The thermal-bridge wizard form still names its archetypes with an older set of names for the thermal-bridge archetype enumeration, while the rest of the wizard now uses the consolidated descriptive names (Parete_con_pilastro, Angolo_sporgente, velux and so on). Because of this the form does not line up with the archetype stored on the bridge. Each wizard choice should record the same archetype that the restore logic maps back to that button. Remembered last choices, such as the glass chosen for windows and skylights, should also be keyed consistently. That way the wizard builds and reopens bridges reliably.

When a radio button is checked, this part of frmWizard builds the wizard pages for that kind of bridge. It then sets iBase to a member of E_ARCHETIPO_PONTE_TERMICO. Later it passes iBase to LeggiUltimeScelte to recover the user's previous picks. There is also a Select Case on iBase that restores the glass into ctrWizard_Serramento1.IdVetro for the skylight and wall-with-window cases. The member names used here are ParetePilastro, AngoloSporgente, PareteInterna, ParetePavimento, SolaioCopertura, CompluvioDispluvio, Serramento, SerramentoVelux, SerramentoSuCassonetto, PavimentoTerreno and AngoloDiverso.

Elsewhere in the wizard, the code that reads TERMOLOG.Archivi.Globale.ilPonte.Archetipo and checks the matching button has moved from WPT_* names to descriptive ones. Those include Parete_con_pilastro, Angolo_sporgente, Parete_esterna_con_parete_interna, Parete_solaio, Parete_con_serramento, velux, Compluvi_e_displuvi, Parete_con_copertura_inclinata and Pavimento_su_terreno. So this file speaks a third vocabulary. Either it no longer compiles against the enumeration, or the value it stores and looks up does not match what the restore path expects. I want one name per archetype, used by both directions.

The mapping is mostly direct, but some entries need care. btnPareteInterna goes to Parete_esterna_con_parete_interna. The wall-with-slab branch, whose old name was ParetePavimento, goes to Parete_solaio. The restore code ties that value to btnPareteConSolaio. SolaioCopertura in the pitched-roof branch becomes Parete_con_copertura_inclinata, matching btnPareteCopertura. Serramento becomes Parete_con_serramento, SerramentoVelux becomes velux, and SerramentoSuCassonetto becomes Parete_cassonetto. The angle-different branch, formerly AngoloDiverso, becomes angolo12. The different-wall case on the restore side uses parete12, so the pairing of those two numbered names should be checked. The lowercase, numbered forms are unusual, but they are the names the enumeration exposes, so I use them as they are.

I could instead keep the old names as aliases inside the enumeration and leave this form alone. That would let two names share one value, and future edits would drift apart again. The restore code has already settled on the descriptive names. Renaming the references here is a mechanical change that leaves the page set-up untouched. The Select Case that restores glass for velux and Parete_con_serramento keeps its behaviour and only takes the new names.

One edge case needs a look. LeggiUltimeScelte keys saved choices by iBase. If the numeric values behind the renamed members differ from the old ones, previously stored last choices would probably no longer be found, or could land on the wrong archetype. I need to confirm whether the values stayed the same or whether stored data needs migrating. The sibling form also renames E_TIPO_FONDAZIONE.appoggiata to PAVIMENTO_APPOGGIATO, so other enum references in the project should be searched for stragglers too.

A test should pin the round trip. For each wizard button, the iBase set when it is checked must equal the archetype that the restore Select Case maps back to that same button. A second check is that a glass stored under velux or Parete_con_serramento is read back into IdVetro when the wizard reopens. Finally, a build of the whole project should show that no old member name remains in use.